The generated interop wrappers in ObjectPrivateStObObUnique contain redundant local copies. The static field getters copy the native field pointer into a second IntPtr before checking it for zero and wrapping it. The Texture2D-returning method copies intPtr2 into intPtr3, then tests intPtr2 and wraps the copy. This makes the code harder to read and review, and it invites mistakes where the tested variable and the wrapped variable differ. The wrappers should use the pointer they already hold directly. Behaviour must stay identical: zero gives null, and anything else gives a pooled wrapper.

Each static field getter in this class reads a native field into a local named pointer, copies it into intPtr, and then works only with intPtr. It checks intPtr against IntPtr.Zero to return null, and otherwise passes it to Il2CppObjectPool.Get for the right managed type. The getters cover one nested singleton-like type and three Il2CppSystem.Func<TerrainLayer, bool> fields. The Texture2D method does something more confusing. After the invoke and RaiseExceptionIfNecessary(intPtr), it copies the result intPtr2 into intPtr3, tests intPtr2 for non-zero, and hands intPtr3 to the pool. The two locals always hold the same value, so nothing is broken today. Still, a reader has to stop and confirm that, and any later edit that touches one of them and not the other would quietly split the check from the wrap.

I drop the copies and use the original variable in both the test and the call. In the getters that means pointer. In the Texture2D method it means intPtr2, which is already the variable being tested. I considered the other direction, keeping the copy and removing the original. The original is the one the invoke or the field read writes into, and in the getters it is the local whose address is passed, so it has to stay. The copy is the only thing that can go. I also thought about folding each if/else into a conditional expression, as the sibling wrappers already do with their "== IntPtr.Zero ? null : Get" form. I'm keeping the if/else structure here to limit this to a pure rename and to leave the explanatory comments where they are.

The edge cases are the same as before. A zero field value or a zero return still yields null, and a non-zero pointer still goes through the pool, which may hand back an existing wrapper. The exception check still runs before the returned pointer is looked at, because I'm not reordering anything. The null branch for texture2D under the else is unchanged. Since pointer is both read and address-taken, I need to make sure no other use of intPtr remains in those getter bodies after the rename. Otherwise the build will fail. In the Texture2D method intPtr is the exception slot, a different variable, so I must not touch it.

The same cleanup applies across the related wrapper files for this class. There, intPtr4 or val copies of the invoke result disappear, and void methods stop capturing an unused __returnValue and drop their trailing return. Where there are no arguments, a null argument pointer is passed inline instead of through a typed null local. Those should stay consistent with this file. Other files probably follow the same pattern and still need a look.

A test should check that each getter returns null when the native field is zero. When the field is set, it should return the pooled instance for that pointer, the same reference as a direct Il2CppObjectPool.Get on that address. For the Texture2D method, a zero native return should give null, a non-zero return should give the pooled Texture2D, and a native exception should still surface before any wrapping.